The window code behind the recording and translation view has small readability problems. The capture format's channel count is a bare literal while the sample rate and buffer length use named settings, so the audio format is not configured in one consistent place. Several helpers are also wordier than needed: the file-size formatter, the microphone toggle's visibility check, and the mouse-drag position lookups. The goal is a tidier, consistent file whose recording, size display, device-list toggle and window dragging all behave exactly as they do now.

When recording starts, the code builds a WaveInEvent whose WaveFormat takes AUDIO_SAMPLE_RATE and a literal 1 for channels, next to AUDIO_BUFFER_MS for the buffer. I want the channel count to come from a named AUDIO_CHANNELS setting so all capture parameters read the same way. I still need to check where AUDIO_CHANNELS is defined and that it equals 1. If it were anything else, recording would silently switch to stereo, and code that consumes the buffers probably assumes mono. That value is the one real risk here.

The other edits only simplify expressions. The size formatter stores its string.Format result in a local and returns it on the next line, so I return the call directly. The suffix lookup and the "0.##" format stay untouched. MicToggleBtn_Click computes a flag with a ternary that yields true or false, which is just the comparison itself. Testing DeviceListView.Visibility == Visibility.Collapsed directly keeps the same branches: expand when collapsed, otherwise whatever the else branch already does. In the drag handlers, GetPosition is passed this cast to IInputElement. The window already is an IInputElement, so the cast adds nothing and I drop it in both places without touching the drag-mode or moved-flag logic.

None of this should change observable behaviour. A test should check that the capture format is still single-channel at the same sample rate, that size strings such as kilobyte and megabyte values format as before, that clicking the mic toggle expands a collapsed list and collapses an open one, and that dragging outside the mode-1 regions still moves the window.